The counter input code has picked up small bits of noise that make it harder to read. The event counter's configuration exchange aliases the lexicon to a one-letter local for no reason. Elsewhere there are redundant casts of Channels to Channel, a temporary that only forwards CounterParameters, and an odd "as IEnumerable" construction. I want these tidied so the code reads plainly, with no change in behaviour or in the exported or imported configuration.

In ExchangeCounterConfiguration the method copies lexicon into a local called l and then reads every key from l while calling ExchangeConfiguration on lexicon itself. Both names refer to the same object, so the alias adds nothing and makes the reader wonder whether two lexicons are involved. I'll drop the local and read ActiveEdge, InitialCount, CountDirectionControl, CountDirection, CountDirectionTerminal, ResetControl, EnableReset and ResetTerminal straight from lexicon. The call order stays the same, which matters because ordering can affect import when one setting depends on another. The same value is still passed for export, so the produced and consumed JSON should not change.

I'm doing the same cleanup in nearby files. I remove Cast<Channel>() where Channels already yields Channel, which I'm assuming here: if the sequence's element type were wider, ToArray into Channel[] and the Enabled lambda would stop compiling, so the build checks it. I inline the counterParameters temporary. Reading the CounterParameters getter once either way keeps that the same. I write the measurementTypes declaration as a typed local. None of this should alter runtime behaviour. The useful test is a round trip: export an event counter configuration, import it into a fresh instance, and check that all eight properties come back the same as before. The existing channel-exchange and data-conversion tests should pass without changes.